Two end-to-end tests for the PowerPoint tag file each check too much at once. The forms test covers field listing, text-box help text and length, button submit settings and an empty check-box tooltip. The tables test covers a simple header table with a summary, a complex table and a column-read presentation table. When one part fails, the test name no longer says what broke, and the simple-table and text-box parts probably repeat coverage found elsewhere. Each test should pin one clear behaviour its name states, so failures are easy to read.

Today Forms_EnteredFieldDataReachesTheTagFile builds a slide with a text box, a label, a command button and a check box. It asserts which shapes count as non-label form fields. It sets help text and a maximum length on the text box, and a submit action on the button. It then reads the tag file and checks tooltip plus MaxLen for the text box, the three action attributes for the button, and an empty tooltip for the check box. That is four separate behaviours under one name. A regression in, say, label filtering would fail a test that is nominally about entered data, and the last assertion tests an absence that says little.

The piece that matters most is the button's action: ActionType, SubmitType and SubmitURL, with the URL trimmed on the way out. That is what the form checkpoints store for a button. I want the test named for that, so I'll call it Forms_ButtonSubmitActionReachesTheTagFile and give it a summary comment. The deck shrinks to a title, one text box and one command button. The button becomes "Object 4" because the label is gone. I keep the text box for a reason: it acts as a control. Checking that its ActionType comes out empty shows the action is written only for the field that was given one, and not copied onto every form entry. I'll look each entry up with an XPath on FieldName, so the dictionary built over all Form elements goes away.

The tables test has the same problem. It builds three slides. The first is a column-headers table with one header row and a table summary that is read back through CustomXMLExt. The second is an "other" table configured through frmComplexTable. The third is a presentation table marked "V" for column reading. The name Tables_TypeHeadersAndDirectionStored_ComplexTableHeadersReachTheTagFile shows it grew by accretion. The simple header table and its summary are probably covered by other tests that exercise the checkpoint directly; I still need to confirm that before dropping them here. Its round-trip assertion only checks the custom XML, not the tag file.

So the deck becomes two slides. "Costs" holds the complex table and "Plan" holds the three-column presentation table. The Table(n) indices shift to 1 and 2. The dialog handling stays the same: ShowDialog must return OK, and Installation.Dialogs is cleared afterward. The callback passed to Installation.Run that answers dialogs keeps working unchanged. Only the local dialogs list that was declared and never used can go. The new name is Tables_ComplexTableHeadersAndColumnReadingReachTheTagFile.

The assertions change with the order. There are now two Table nodes under Structure. The second is the presentation table, and it must read as three rows of "P,P", which is the column-wise reading of a 2×3 grid. The first is the complex table: rows "TH,TH" then "TD,TD", with Scope "Column" on the first TH. Before, a loop applied these checks to both header tables. Now they apply directly to tables[0], which is easier to read when it fails.

The edge cases worth keeping are the trimmed submit URL, the empty ActionType on the untouched text box, and the exact node order for the column-read table. The table count of 2 also guards against stray Table nodes. No production code changes, so nothing else should move. Before finishing I should confirm that tooltip, MaxLen, label filtering and table-summary behaviour are still asserted somewhere, so narrowing these tests doesn't silently drop coverage.